Several conversion helpers in this file store their result in a local and then return that local on the next line. One loader method also declares an unused `iTemp` counter. This clutter causes compiler/analyzer warnings and makes the helpers harder to read. The wanted outcome is simpler code with exactly the same conversion results, rounding and exception behaviour.

At present the frequency-to-uint helper calls Convert.ToUInt32 on d_freq, stores the result in u_freq and returns it. The reverse helper formats d_freq with MainForm.strdfn into s_freq and returns that. The byte helper puts Convert.ToByte(int_source) into source before returning. None of these locals does anything else. In the loader, iTemp is declared as 0, and it is probably never read. The comments beside these lines matter: rounding to the nearest integer, OverflowException above 4294.967295 MHz or for negative input, and the 0..255 limit. I want to keep them all, because returning the call directly keeps the same semantics.

Other files are getting the same tidy-up, such as redundant casts and unused locals, so this fits that sweep. I still need to confirm that iTemp has no later use in that method, or the build breaks. Existing tests should pin down unchanged results: a value like 446006249.9999 rounds correctly, "0" round-trips, and out-of-range bytes still throw.